The Android tracking observer and the common navigation observer each keep their own copy of the location-availability flag and of the logic that reports availability changes. These copies can drift apart. Every observer should share one implementation that raises the status event only when availability actually changes.

Today AndroidTrackingObserver and the common observer each declare a private _isLocationAvailable field and a private SetLocationAvailable method. The two methods are identical. Each returns early when the status hasn't changed. Otherwise it stores the new value, builds a LocationStatusEventArgs with LocationAvailable set, and invokes OnNavigationEvent. OnNavigationEvent already lives on the TrackingObserver base, so only the flag and the method are duplicated. I'm moving both into TrackingObserver: the field becomes protected, and the method becomes a protected non-virtual method. The subclasses keep their calls, such as the common observer's SetLocationAvailable(false) on timeout, and now hit the inherited method. I'm choosing a non-virtual method over a virtual one because no subclass needs different behaviour.

The flag still starts false, so a first report of false is still swallowed. I should check that no other subclass declares its own field or method with the same name, since that would now hide the base member. A test should show that repeated identical calls raise one event and that a change from true to false raises another.